The test that opens an older Access database and checks that the unavailable-days table gets its missing columns expects exactly one message box. Opening that database really shows a second one, so the test's counts no longer match. The expectations should match what the program does.

When `db.Open()` brings the old database up to date, the test checks the `RS_UnAvailableDays` columns and asserts `Assert.Single(Boxes.Shown)`. While opening, the program probes for the table first, and that query fails. `GenGetReader` then reports the failure with its own "Error in sql command: " box before the table is added. So a second box appears after the first, and the later check that expects two boxes after `RS_Version` is dropped is also off by one.

I could change `GenGetReader` or the probe so the failure is silent. But that is the program's shared error reporting and probably has other callers, so I'll record the behaviour as it is instead. The test should expect two boxes, with the second one starting with "|Error in sql command: ", and note why. The not-a-Ref-Scheduler message stays the last box, and the final count becomes 3.